When starting a Taobao order download throws an exception, the failure is only written to the exception log. Callers waiting on DownloadInitialFinish are never told, and the finish handler stays subscribed. A start-up failure should be reported the same way a failed gather is, so callers and the saved sync state reflect the error.

Right now the catch block in the start path resets InExc and writes the exception to NetShopEngine.ExceptionLog. It leaves EngineCanUse_ExcFinish subscribed to EngineCanUse.ExcFinish and never raises DownloadInitialFinish. Anyone listening for completion therefore waits forever. The lingering subscription could also fire later against a task that already failed, or stack up if the start is retried. The existing comment says as much.

I want the catch to mirror how the finish handler reports a failed gather. It should unsubscribe EngineCanUse_ExcFinish first so no late callback can arrive. Then it logs, raises DownloadInitialFinish with TaskId, false and the exception, after a null check, and finally calls ControllerService.SaveSynchInfo with SynchStateEnum.ErrorDownload. I still need to check that the handler really uses those same arguments and state, so that both failure paths look the same to listeners. Unsubscribing a handler that was never attached is harmless, so it doesn't matter whether the subscription happened before the throw. A test should force the start to throw and check three things: the event fires once with success false and the exception, the saved state is ErrorDownload, and a later ExcFinish does not reach the handler.